Databases whose primary file was encrypted with the older version 1 layout (the whole primary sealed as one AES-GCM blob) must keep working after the engine writes to them. Nothing currently proves that opening such a file with the right key, inserting a document, and reopening it leaves every earlier and new document readable. Coverage is wanted so that upgrades or write-path changes cannot silently make these files unreadable or lose their contents.

The existing tests in EngineTests exercise encryption through the normal open path, which produces files in the current layout. A version 1 file is different: after the "MENC" magic, a multi-byte version and the key id, the entire primary is a single seal. A write against such a file is the risky moment. The engine either has to rewrite the file in a newer layout or update it in place, and either way the old content must survive and the new record must land. I want a test that builds a v1 file by hand rather than relying on an old fixture. I create a plain, non-encrypted database with SingleFileVolume off and write four documents of 40,000 characters each, so the primary is probably large enough to span more than a trivial amount of storage. Then I replace the file with the v1 header followed by LorrovexAesGcmSeal.Seal of the original bytes, using a 32-byte key of ones and the associated data string the v1 format uses, with key id "k". The Key(1) helper probably yields the matching key and id, which I still need to confirm.

Next, the test opens with encryption, inserts "e", closes, and reopens. It must pin down two things: the id list is exactly d0 through d3 plus e, and each large document's "s" value round-trips byte for byte. Checking only ids would miss a corrupted payload. No production code changes are needed for this coverage.